The product view-model services no longer compile against the current application and view-model service APIs. Calls that open a downloaded file, reveal it in Explorer, or save download and recently-used-path settings pass named arguments that the target methods do not declare. The component should build again, and these actions should behave as before: open the file or folder in a visible window, and persist the settings. Otherwise downloads cannot be opened and settings are not saved.

This service opens a downloaded file with ShellExecute(file, string.Empty, openWindowIfNotFound: true). When the file exists it uses explorer.exe with a /select argument, and otherwise it opens the directory path. It saves settings through ViewModelService.ExecuteOperation(..., isPubliclyAccessible: true, conversation: null). Those parameter names probably no longer match the declared signatures, which would explain the build failure. The sibling services and commands break the same way: ShowDialog's callback name, RemoveViewModelInstanceFromFactory's flag, Localize apparently returning something that is not a string, GetState taking an out parameter, and the conflict enums using Merge and Cancel. The fix is to name the arguments the way the APIs declare them: showWindow for ShellExecute, and executeAsync and conversationData for ExecuteOperation. I am keeping named arguments rather than switching to positional ones, because positional booleans would silently bind to the wrong slot if the parameter order differs.

The values stay the same (true, true, null), but I need to check the meaning. A visible window matches the old intent. executeAsync: true is a semantic statement, not just a rename, so I need to confirm that fire-and-forget is acceptable for SaveFileProductDownloadAndRecentlyUsedPathSettings, since nothing reads its result here. The same call pattern in the directory download service must change identically. A test should cover a clean build, opening an existing file, the Explorer /select path with quoted paths that contain commas or spaces, the fallback for a missing file, and the settings actually being persisted.